After opening the About page from the menu and coming back, the menu no longer shows the last shock value that was set; it should keep it across that round trip. Also, when no ShockLink device is selected, the menu page just stops silently instead of returning the user to the connection page, which leaves the app on a useless screen.

The menu page passes the shock count and both voltage levels to the About page, but not `_lastShockValue`. The About page can only hand back what it receives, so the value is lost on return. I'll add it under a menu-page parameter key, `NavigationParameterLastShockValue`. The About page then reads it as a `ushort` and passes it back in `OnNavigatedFrom`. The menu's `OnNavigatedTo` probably already restores it from that key; I still need to confirm the type matches there. In the same area, the settings page sets its voltages and `BatteryLevel` in `OnNavigatedFrom` rather than on arrival, so that code moves to `OnNavigatedTo`.

The null bug comes from the device-type test. `App.SelectedShockLinkDevice?.DeviceType != ShockLink` is true when the device is null, so a null device logs "SL is NULL (TYPE NOT SL)" and returns early. The later null branch that goes back to the connection page never runs. Adding an explicit non-null check is clearer than reordering the branches. Tests should cover three cases: a null device reaches the connection page, a non-ShockLink device still returns early, and the last shock value survives a trip to About and back.